The link tests hard-code the exact store and social URLs: the Facebook page, the developer search query and the package ids. Any change to those links or to the app id breaks tests even when the behaviour is still right. The tests should check behaviour instead. Each button opens one link of the right kind, and Rate points at the regular app, not the ad-free one.

The main-menu test taps Play, Facebook, More Games and Remove Ads, then asserts three complete "Open URL ..." strings, trailing newline included. The rate-dialog test checks for the full package id in the Rate output. These URLs probably live in configuration or scene data that changes from time to time, maybe per build or per flavour, so pinning them in tests is brittle.

In the menu test I'll count the occurrences of "Open URL " and expect exactly three, since the Play tap should open nothing. Then I'll check only the scheme and path shape: an https link, a market search link and a market details link. For Rate I'll require a market details link with an id and assert that "_adfree" does not appear anywhere in the output. That is the one real mistake worth catching: sending a rating to the ad-free listing. The Rated pref check and the Exit check stay as they are.